Throughout the system GUI modules, string arrays for state names and state stacks are written with an explicit length next to an initializer list, such as `new string[2] { "main", "profiles" }`. The count is redundant, and whenever an entry is added or removed it has to be kept in sync by hand. Use the implicit-size form everywhere instead, with no change in behaviour.

Today modules like CELockedWindow, CorruptProfileWindow, DifficultyMenu and InGameMenu return their state names as `new string[1] { ... }`. The corrupt-profile flow passes `new string[1]` or `new string[2]` literals to SystemGUI.SetStateStack. The same pattern shows up in SystemGUI's own state-selection logic. In C#, when an initializer list is present, the explicit size is only a constraint the compiler checks against the element count. It carries no extra meaning, so dropping it yields exactly the same arrays. I'm choosing `new string[] { ... }` over a bare `{ ... }` initializer because several of these arrays are passed straight as method arguments, where the bare form isn't allowed. Using one spelling everywhere keeps things uniform.

There are no runtime edge cases here. Contents and order stay identical, for example "main" followed by "profiles/createNew", so state stacks resolve as before. The change has to cover SystemGUI alongside these modules so the convention is consistent. Other modules probably still use sized literals and need a look. A test should still confirm that each module reports the same state names and that the corrupt-profile redirects push the same stacks.